Equipment lists from different components do not line up. The same quantity is filed under a different column depending on which component built the row: the item count, the percent of duty per item, the weight, and the free-text details each have several names. As a result, a combined report scatters one quantity across several columns.

The development-location and power-generation identifiers have the same problem. They use names that no longer match the agreed vocabulary.

The topside water injection equipment list should report its rows under the shared column set, so that its figures sit beside those of the other components. Every value it reports now must stay the same.

`TopsideWaterInjection` builds its equipment list one row at a time, calling `AddData` with `EquipmentListColumn` keys. Each row records a count under `NumberRequired` and a per-item duty share under `PercentEach`. Weight goes under `Weight`. The injection pump's delivery pressure goes under `DeliveryPressure`. The drilling component records the same count and percentage under `NumRegular` and `WeightFactorPct`. It also totals weight and power under `Weight` and `MaximumPowerCons`. The flare structure uses `DisplayName` and `OtherDetails`. Separately, the turbine drive data here is created with `DevelopmentLocation.TOPSIDE`.

The problem is the column vocabulary, not the values. Each component picked its own key for the same idea, so the list ends up with parallel columns that mean the same thing. The column set is being collapsed to one name per concept:
- `ItemCount` for the count
- `CapacityPerItem_pct` for the duty share
- `DryWeight` for weight
- `PressureOperating` for pressure
- `Description` and `Remarks` for the text columns
- `Power` for power consumption

The location and generation-type identifiers are being brought in line at the same time. This file has to follow the new names, including `DevelopmentLocation.Offshore` for the turbine.

I could have kept the old keys and had the report map them onto shared columns. That would leave every builder free to keep inventing synonyms, and the mapping would need updating forever. Renaming at the call sites, with the duplicate keys removed, lets the compiler catch any stragglers. That is the reason for doing it directly.

The values must not move. The fine filter and vacuum deaerator still compute 100 divided by their configured counts. The UF item, media filters, membranes and membrane pumps keep their existing checks that only divide when the count is positive. The vacuum pump stays at 2 and 100. The CIP packages stay at 1 and 100.0.

The membrane row still writes power in megawatts through the four-argument `AddData` overload. The injection pump still sums its pump weight with the driver weight and, when present, the VFD weight, on an unlocked copy. That sum now goes under `DryWeight`.

Calling the pump's delivery pressure "operating pressure" is probably the intended meaning for a pump row. I should confirm with whoever owns the report layout that no separate design-pressure column was meant.

Other work follows from this:
- Every other builder that uses the retired keys must be converted. That includes drilling, flare and power generation, where the generation-type checks switch from `LocalGeneration` to `GenerationAndDistribution`.
- The `SetTotal` calls must use the new keys too.
- `AddCapacityData` should be checked to make sure it writes into the shared capacity columns.
- Anything that reads columns by name, such as export templates, persisted layouts or report headings, still needs a look. Probably some of it keys on the old identifiers.

A test should build the water injection equipment list with fine filters, the vacuum deaerator, both sulphate-removal filtration options, the membrane path and a positive pump count all enabled. It should then assert that each row fills `ItemCount`, `CapacityPerItem_pct`, `DryWeight` and, for the pump, `PressureOperating`, with the same numbers as before. It should also confirm that no row writes anything under a retired key, and that the gas turbine path still resolves with the offshore location.